With device files (MK5 UI), looking up a value's display text by index matches the wrong entry when indexes share leading digits. For example, index 1 can pick up "[10 ..." if it comes first in the list. Each index should resolve to its own entry only, so the displayed selections are correct.

When ResMem is set, the current code formats "[" plus m_Value into a prefix. It returns the first entry from PossibleValues whose ToString() starts with that prefix. A plain StartsWith accepts any continuation. So "[1" matches "[1 ...", "[10 ...", "[12 ..." and so on, and whichever comes first in list order wins. If "[10" is listed before "[1", index 1 gets the wrong text.

I'll keep the existing "first entry in list order wins" rule and the prefix idea. I'll add one requirement: the character right after the prefix must not be a digit, or the text must end exactly at the prefix. That allows "[1]" and "[1 label" but rejects "[10". The length check also prevents an out-of-range read when the text is exactly "[1". I'll update the comment to match. If nothing matches, retValue stays null, and the code after that check probably handles it as before. A test should check that index 1 with a list of "[10 a" then "[1 b" returns "[1 b", and that a bare "[1" still matches.